The ethernet virtual switches view in the host configuration no longer compiles against the current Vmomi bindings. Its meta-type alias still points at the VimVSphere501 namespace, and a second alias named Vmomi hides the real Vmomi namespace. It also names the virtual machine object types under Xhm and uses capitalised update kinds such as Enter, Leave and Modify. The view should build against the current bindings and still react to machines entering, leaving and changing. It should also keep reading the host's network info as it does today, so switch and port group diagrams stay current.

Today the view declares two aliases for meta types: Vmomi points at VmomiSupport.MetaTypes.Vmomi and Vim points at VmomiSupport.MetaTypes.VimVSphere501. Because of the first alias, every "Vmomi." in the file resolves against the meta-type namespace rather than the runtime Vmomi namespace. That affects the PropertyCollector update kinds, Change, DynamicProperty, DynamicPropertyArray and Host.NetworkInfo, and those are runtime types. The machine cache, mVirtualMachinesInfo, is keyed by Xhm.VirtualMachine, and the NameVMsPair lists are built as Xhm.VirtualMachineArray, both under the Dorsalix meta-type alias.

The bindings have moved on, and the other files being updated alongside this one show it. Enum members are now lowercase: ObjectUpdate.Kind.modify, and ConnectionState.connected in the getting-started page. Meta types are reached as MetaTypes.Dorsalix, and PropertyCollector is pulled in with "using static". Code there that still names the update arrays DorsalixObjectUpdate and DorsalixObjectUpdateArray is moving to XhmObjectUpdate and XhmObjectUpdateArray, not away from them. So this file has three separate breakages: the VimVSphere501 alias target, the alias shadowing the real Vmomi namespace, and the old enum casing.

My plan is to drop the Vmomi alias entirely, so Vmomi.Core.PropertyCollector, Vmomi.DynamicProperty and Vmomi.Host.NetworkInfo bind to the runtime types as intended. I will repoint Vim at MetaTypes.Vmomi so the one place that needs a meta-type path, NetworkSystem.PropertyPath.NetworkInfo, reads Vim.Host.NetworkSystem.PropertyPath.NetworkInfo. That path is used both when building the filter spec and when matching the returned DynamicProperty by name. Both uses must change together, or the filter would request one path and the match would look for another. I will keep the Xhm alias, because the modify branch still compares change names against Xhm.VirtualMachine.PropertyPath.Config.Name and friends, and those are property paths. The dictionary key and the array type are runtime objects, so they become Dorsalix.VirtualMachine and Dorsalix.VirtualMachineArray. Both NameVMsPair construction sites need the same change. I could have renamed every reference to fully qualified names instead, but keeping short aliases matches how the rest of the file reads and keeps the edit small.

In the update switch, Enter, Leave and Modify become enter, leave and modify. The behaviour stays the same: entering adds the machine and sets needRefresh, leaving removes it and sets needRefresh, and modify walks the change set. I need to make sure no case silently drops out. A misspelt member would not compile, so the compiler guards that. What it will not catch is the alias meaning: if any "Vmomi." reference I leave untouched was really meant as a meta type, it may now fail or bind to the wrong thing. I will scan the unseen parts of the file for other Vmomi.* or Vim.* uses, and check whether Dorsalix resolves as a namespace here or needs a using.

Other views, the remote console and getting-started pages among them, are changing the same way. The rest of the project probably has more references to VimVSphere501, capitalised kinds or the old aliases that still need a look.

A test should drive the update handler with enter, leave and modify updates and check that the machine list and the refresh flag follow. For modify, it should check that a name or power-state change refreshes only when the cached VirtualMachineInfo really differs. A second test should confirm that the filter spec asks for NetworkInfo and that the returned property lands in mNetworkInfo.